Some of the XML doc comments and inline comments in ManifestFiles are still in German, while the rest of the file's comments are in English. Contributors who do not read German cannot follow the intent of the path-binding checks. The German comments should be rendered in English, keeping their meaning, with no change in behaviour, so the file reads consistently in one language.

ManifestFiles.FullPath turns a manifest path into an absolute path under installDirectory. The manifest path is first checked against ManifestPathRules.Check, then combined with the root and resolved with Path.GetFullPath. The result is accepted only when it starts with the root plus a directory separator, compared with StringComparison.OrdinalIgnoreCase. The class summary, its remarks, the method summary and the comment above the separator check are in German. The comments around them, such as the one about the resolved form and the one about a path resolving to the root itself, are already in English. The mismatch is the problem: the reasons for the design are hidden from readers who don't speak German.

I am only translating, so no code or logic changes. I want each translation to carry the same meaning. "Gebunden" becomes "bound" to their folder. The emphasis that the result must "WIRKLICH" lie under the root becomes "really lies there". The separator comment keeps its example of `C:\a\bb` versus `C:\a\b` so the reason for appending the separator stays clear. The see cref to ManifestPathRules.Check and the paramref must stay intact so the docs still link. Other files are probably getting the same treatment, but that needs a separate look. Since behaviour is unchanged, no new test is needed.